The plate-setup code carries casts that do nothing: values that are probably already integers are cast to int again, Math.Pow results are cast to double, and some interop and model results are cast to their own type. This noise makes the selection clamping and unit-conversion logic harder to read. Remove the redundant casts without changing any behaviour.

In the well-block handler, the clamping of BA_Y, BB_Y, BA_X and BB_X to the last visible row and column writes (int)BB_y - 1 and (int)BB_x - 1. The Ctrl branches that extend the block to the last row or column do the same. BB_y and BB_x are probably already int, so the cast only adds clutter around logic that is already subtle because of the 1-based to 0-based comment. I want to drop the casts and leave the comparisons and arithmetic exactly as they are. I do this rather than rewriting the clamping with something like Math.Min, so the edit stays purely cosmetic. If either variable turns out not to convert implicitly to int, the build fails on the assignment, which gives a cheap check that the cast was truly redundant.

The same cleanup belongs in the nearby files. In the well-name helper, index / columns on ints is already integer division. Math.Pow already returns double. SpecialCells already yields a Range. The default-constructor argument from DefaultGenerateAction should still bind to the same constructor overload, which I need to confirm. A test should pin down the clamping at the last row and column, Ctrl-extended selection, well names such as index 13 with 12 columns giving "B2", and the molecular unit conversion factors, all unchanged.